The SDK's debugging actions (sending logs, opening the native debug menu, forcing a native crash, and crashing the game's own code) cannot be used on Android today. There is also no single place that picks the right debugging implementation for the current platform. The SDK should choose the Android, iOS or editor behaviour automatically, and fail clearly on unsupported platforms. Games can then trigger the same debug actions through the shared debugging interface on any device.

Right now this file only has per-platform pieces, such as the editor stub whose debug actions do nothing. Nothing chooses between the pieces, and nothing sends the calls to the Android activity. The banner and application plugins already follow a pattern: an abstract base with an internal static GetImplementation that switches on Application.platform. I'll do the same here. Those plugins are MonoBehaviours because native code calls back into them by method name, so they return a Type for AddComponent. The debugging plugin gets no callbacks, so a plain class created with new is simpler, and GetImplementation returns the instance itself. Unsupported platforms throw NotImplementedException, and the message includes the platform so the failure is easy to read.

CrashGame is the same everywhere. It just throws an exception in managed code, and Unity logs it and the exception handler sends it to native code, so it belongs on the base class. SendLogs, ShowNativeDebugMenu and CrashNative stay abstract. On Android they go through AndroidPluginManager.ActivityCall with "sendLogs", "showNativeDebugMenu" and "crashNative", so the Android activity must expose methods with those names, and I still need to check that. The editor and iOS classes probably implement the interface directly today, so they need to derive from the new base. Whatever creates the debugging plugin should call the factory. A test should check that the editor platforms get the editor implementation and that CrashGame throws.